The capture-point simulation code checks its invariants with plain `Log.Assert`. These checks probably vanish or only log in shipping builds, so a corrupted capture state or a missing influencing commander can slip through silently in release, causing desyncs or bad state transitions that are hard to diagnose. I want each check in this code to have the right strength in release builds. Setup errors that make the system unusable should stop execution. Per-tick sanity checks on state indices should be recorded cheaply rather than halting. Logic invariants in the capture and contest paths should still be enforced.

Today every invariant check in this capturable system goes through `Log.Assert`. In the constructor it confirms that `mStates` holds exactly `CaptureState.NumberOfStates` entries after registering Decaying, Reversing, Contested and the others. In the tick loop it checks that `currentState` and `nextState` fall in `[0, mStates.Count)`, and for the current state that the slot is non-null. In the next-state computation it checks that `firstInfluencingCommander` is not `Entity< Sim >.sNull` for Capturing/Reversing and for the contested fallback, and that `influencingCommanderCount > 0` when contested. Because these are all one kind of check, release builds cannot tell a fatal setup mistake from a hot-path sanity check.

I plan to use the tiered `Release` helpers and give each check its own level. The constructor count check becomes `Release.Ensure`. It runs once, and a state table of the wrong size makes the whole system meaningless, so it should stop execution hard. The two index checks in the per-entity tick loop become `Release.Footnote`. They run for every capturable each tick, so a lightweight record fits there better than a halt. The commander checks become `Release.Assert`, because those logic invariants must hold before capture times and allies are read. I am not switching everything to `Ensure`, because that would put a heavy check in the hot loop. I am also not leaving everything as `Footnote`, because that would weaken the setup check.

The conditions themselves stay exactly the same; only the reporting tier changes. I should confirm that these `Release` methods exist with the meaning I expect and how each one behaves in shipping builds. Tests should cover three things. A deliberately missing state registration should trip the constructor check. An out-of-range `CurrentState` should be recorded without halting. Capturing with a null first commander should fire the assert.